Returning to the main screen sends players to the old HallMain hall, which is no longer configured. This happens from an open panel or another scene, for example the Eliminate hall. Players should land in the SharpPuzzle hall. That is the game's real home screen, and today they can end up with no hall shown.

The return-to-main handler branches on the current scene. If CurrentSceneId is already SceneId.Hall, it dispatches OpenUISignal with UIDefine.Name.HallMain. Otherwise it dispatches ChangeSceneSignal to SceneId.Hall with IsReturnToOldScene set and UIName HallMain. HallMain is no longer configured, and the tests already expect an error mentioning "没有配置HallMain" and assert that HallMain is never shown. So both paths aim at a dead UI. I could resolve the main hall name dynamically, but the project has settled on SharpPuzzleHall as the hall. The simplest consistent fix is to name SharpPuzzleHall in both branches.

The scene code has the same assumption. Its BackOpenFormerUIsSignal fallback passes HallMain and also needs to pass SharpPuzzleHall. A test should open EliminateHall, dispatch ReturnToMainUISignal, wait a second or so, and assert that EliminateHall is closed and SharpPuzzleHall is shown. Covering the change-scene path from a non-hall scene would be worth a look too.